If the faces folder is changed in the config while the first folder scan is still running, the new folder is never indexed. Portraits from the new folder never show, and the saved folder index can still describe the old folder. Face lookups can also begin before the name mappings have loaded, so the mapping fallback is missing for early lookups. Separately, labels that should be plain italic are drawn bold italic. A folder change made at any moment should end up indexed and saved, and label weight should follow the bold setting.

Today BuildDirectoryIndexAsync sets _indexReady as soon as it has a folder list, whether that list comes from the cache or from a fresh Directory.GetDirectories scan. Only after that does it call CarregarMapeamentos, so a lookup can run with no mapping fallback. Its finally block clears _isIndexing, and that is all it does. RequestReindex updates _facesDir, clears _indexReady and resets LoadedFaceCount. It only starts a task when _isIndexing is false. So a reindex requested during a run does nothing more. The running task finishes with the old folder's list, marks it ready, and may write that list to the cache file. After that nothing indexes the new folder.

My fix is to capture _facesDir into a local at the start of the run. I will move the _indexReady assignment to after CarregarMapeamentos and set it to whether the captured folder still equals _facesDir. In the finally block, after clearing _isIndexing, I check the same thing. If the folder has moved, I call ApagarCache to drop any index file this run may have written. Then, if the new folder exists, I set _isIndexing again and start a fresh BuildDirectoryIndexAsync. I considered letting RequestReindex start its own task even while one runs. I rejected it because two runs would fill the shared _searchDirectories at the same time. Having the running task pass the work on keeps one indexer at a time. RequestReindex itself stays the same apart from its comment, which should say that a running index starts the next one when it ends.

Edge cases. The scan reads _facesDir directly rather than the captured value, so a list built across a change may be mixed. That is why it must not be marked ready. If the new folder does not exist, no run starts: _isIndexing stays false and _indexReady stays false, as RequestReindex left it. The finally block also runs after an exception, so a failed run still passes the work on. If the folder changes again during the follow-up run, the same check repeats. The guard comment on _isIndexing needs updating, since the finally block can now keep the flag set.

While I am here, ApplyWeight ignores its negrito argument and always sets FontStyle.BoldAndItalic. It should use Italic when negrito is false.

A test should hold the first run partway through, after the list is built but inside mapping loading. Making config.xml a named pipe does this. While the run is held, the test changes FacesDirectory to another folder that has a face and waits for the caches to clear. Then it releases the pipe, loads a match, and expects the portrait from the new folder. It should also check that the index file's first line names the new folder.